The top-up test in SyneLin.Tests sends "Lata Nair" as DepositedByName for depositor 917000000004. That name should change to "Hema Nair" in both the Paytm and BillDesk top-up calls, so the test data is consistent and clearly belongs to this one test.

TopUpGetsAGatewayTokenAndStaysPendingUntilPaid calls MobAddingAmountInWallet twice for the same depositor, 917000000004 with mobile 9870000004. Once it uses PGType 1 and expects an OrderId starting with "WAL" and a TxnToken. Once it uses PGType 3 and expects a TxnToken and a BDOrderId. Both calls send DepositedByName "Lata Nair". The need is only in the test data: the depositor should appear as "Hema Nair". This is probably so the name matches how that account is set up elsewhere in the suite, or so it stays distinct from names other tests use. I would confirm this against the fixtures before editing.

I'll change the name in both calls together, since they describe the same person. Depositor number, mobile, amounts, gateway types and assertions stay as they are. None of the assertions check the name, so the test's behaviour should not change. I still need to check whether later parts of this test, or other tests, read the stored depositor name and expect "Lata Nair".